The RunJob test that scans three pages into the destination folder currently runs two jobs, one PDF and one multi-page TIFF, and checks both in a single test. That makes a failure harder to trace to one job, lengthens the run, and ties the test to the external pdfinfo tool, whose process is started and never disposed. I want this test to cover just the multi-page TIFF job, and to check its log entry and output file as fully as the PDF half checks its own today. The suite should stay lean, and a failure should point at one thing.

Right now the test calls PutPages(3) and saves two jobs: a PDF job with prefix "inv" and a MultiTiff job with prefix "let" and counter 7. It executes both, waits for one end entry each, and asserts on both entries. The PDF entry gets the full check: level 2, event 32772, the quoted Address, three pages and an empty error field. The TIFF entry only gets level, event and page count. The test then expects exactly "inv001.pdf" plus the dated TIFF name in the output folder, sorted ordinally. It launches pdfinfo to confirm three pages and never waits on or disposes that process. Finally it opens the TIFF image.

I'll drop the PDF job completely and rename the test to say it covers one multi-page TIFF job. The richer assertion moves onto the TIFF entry, so address and empty error are still pinned, just for the job that remains. With a single file in the folder, the expected list is just the TIFF name, and the ordinal sort is no longer needed. The pdfinfo launch goes away, and so does the leaked process. The comment about the naming scheme becomes singular. PutPages(3) stays as it is, because the one job still has to consume three pages. The name still has to come out as prefix, date, "_" and "07" with a ".tif" extension. I'd rather cut the test down than split it into two, because the aim is a smaller suite.

PDF output is still produced by the print test, which saves with SaveFormat.PDF. Whether the "inv001.pdf" naming for a PDF file job is covered anywhere else still needs a look before I accept losing it. After the change, the test should pin a return code of 0, an Information end entry with three pages and no error, a folder holding exactly the TIFF file, and a Tiff raw format with its pages checked below.